Queued drawable modifiers are applied newest-first instead of in the order they were queued, so later changes can be undone by earlier ones. Also, when a transition ends with no next transition prepared, the foreground cache stays switched on. Modifiers should run oldest-first, and the cache should switch off unless another transition needs it.

The drain method takes items with modifiers_.Pop(), which removes from the end of the Boo list. So the most recently queued modifier runs first, and anything that depends on queue order comes out reversed. Switching to Pop(0) removes from the front, which gives FIFO order. The same pattern sits in the image class and in another drawable class, so all three move together, and the comment that says newest first is corrected there. The behaviour where an entry matching neither delegate type is dropped but still returns true stays as it is.

In OnEndTransition the check is inverted. Right now fore.CacheEnable is cleared only when transition_prepare is non-null, which is exactly the case where the next transition could use the cache. It should be cleared when transition_prepare is null. The check still has to run before the fields are reset. Tests should queue two modifiers and assert they apply in order. They should also end a transition with and without a prepared successor and assert the CacheEnable state in each case.